The Info and Debug logging calls that take format arguments still format and consume the message whenever debug is enabled, even when tracing is off. They should produce nothing when tracing is disabled, as the trace level settings imply, so that logging can actually be switched off.

In the Info and Debug overloads that take format arguments, the first branch checks only debugEnabled. When it is true, the code calls String.Format and passes the result to SVLogManager.Consume, whatever traceEnabled says. The comments describe trace levels: level 2 or more traces the formatted text and level 1 traces the raw template. That implies nothing at all should happen when tracing is off. So a set debug flag with tracing disabled still logs, and it still pays for String.Format, which can also throw on a malformed template.

The smallest fix is to require traceEnabled && debugEnabled in that first branch. The else branch, which checks traceEnabled and logs the template, stays as it is. I could nest both branches under a single traceEnabled check, but that would restructure two methods for no gain. The other overloads should probably be checked for the same pattern. A test should set debug on and trace off and confirm that nothing is consumed and that a bad format string does not throw. It should also confirm that the level 1 and level 2 behaviour is unchanged.